Reading a DTM variable with GetValue currently crashes with a NullReferenceException when the device's exported parameters lack the DtmDevice, ExportedVariables or DtmVariables section. Callers already treat null as "not found", so a missing section should likewise give null instead of an exception. That lets generation proceed for devices that export no variables.

GetValue parses proxy.GetParametersAsString() and walks Root → DtmDevice → ExportedVariables → DtmVariables → DtmVariable with plain Element calls. Element returns null when the child is absent, so the next call throws. The doc comment even admits this. The null-on-no-match contract only holds once the whole path exists. I want a missing section to mean the same as "no matching variable". I'll use null-conditional access from DtmDevice onward and coalesce the resulting sequence to Enumerable.Empty<XElement>(). The existing Where/Select/FirstOrDefault chain then yields null without special cases. Wrapping the call in a try/catch for NullReferenceException would also work, but it would hide unrelated bugs. An early return per level would be noisier.

I'm keeping the scope narrow. Root itself, a DtmVariable without a name attribute, and a matched variable missing Value still throw as before. The doc comment needs updating to match. Tests should feed XML missing each of the three sections and expect null, plus a normal document that still returns the value.